The error-report dialog code carries needless noise: fully qualified type names that are already imported, and a nullable wrapper around the save dialog's result, which suggests a "no answer" case that cannot occur. I want it tidied as part of a project-wide cleanup, with behaviour unchanged.

Right now the handler builds an error message from the exception and the first stack-trace lines and queues a lambda through Dispatcher.BeginInvoke. That lambda asks the user whether to save the log. On Yes it opens a Forms save dialog defaulting to "ErrorLog" with a .txt filter, keeps the result as Nullable<Forms.DialogResult>, and writes the lines only when the result equals Forms.DialogResult.OK. The Forms ShowDialog returns a plain DialogResult, so the nullable type is misleading, probably mixed up with WPF's Microsoft.Win32 dialogs, which return bool?. Storing it as Forms.DialogResult keeps the OK comparison identical and removes a null case that can never happen.

System.Action can become Action because Environment is already used unqualified here, so System is in scope. I still need to check that no Action type in the telrara namespaces or their imports would shadow it. The other files get the same sweep: unused usings, redundant qualifiers, and a needless temporary variable. There is no logic to test. The project must build, and the log must be saved on OK and skipped on Cancel.